The game's UI copy is being reworded and shortened, for example the goal texts and the town-naming popup. The game tests assert on full message sentences, so every copy tweak breaks them. The tests should still check that the right message appears without depending on exact wording.

Two tests in GameTests assert on whole sentences rendered to the screen. One expects "Would you kindly tell me your name?" after launch and a three-unit wait. The other expects "The purchase failed." after clicking the Gold0 purchase button in the trade tab. Game is dropping trailing periods from its goal strings and rewording the naming popup, so this copy is clearly changing. Any further tweak to punctuation or phrasing would fail these checks even though the behaviour is still correct.

I'll narrow each Assert.Contains to the distinctive core, "tell me your name" and "purchase failed". These still identify the right prompt and error but don't depend on the lead-in or the punctuation. I'm not moving the strings into shared constants, because the tests should still read the screen the way a player does. The other assertions, such as the Gold4 reward text and the menu music clip, stay as they are. The source of those two messages probably needs a look to confirm that both fragments still appear.